The test helpers can only shut a dialog down. That fails any test whose code path deliberately asks the user a question, such as whether to reload a structure or keep working. They also offer no way to simulate another program editing a structure file while the application has it open. I want tests to answer such a dialog with a chosen button and to change a structure file from outside the program. Then the behaviour when a file changes underneath the user can be covered without anything blocking.

Today DialogCloser starts a one-second timer and, on each tick, closes every form in Application.OpenForms and sets HadToClose. Closing is the only response, so a dialog that the code is meant to show, where the outcome depends on the button pressed, cannot be driven from a test. I'll give the constructor an optional answer string. On each tick I'll look among the form's direct Button controls for one whose text, with the ampersand mnemonic stripped, equals that answer, and call PerformClick on it. If no such button exists, or no answer was given, the form is closed as before. HadToClose still gets set either way, so a test can still check that a dialog appeared. One caveat is that only top-level controls are searched, so a button nested inside a panel wouldn't be found. The forms I expect to hit are probably flat, but that is worth a look.

For the outside change, I'll add a shared ExecuteOutside helper on StructureTest. It opens its own ADODB connection with the Jet 4.0 OLEDB provider, runs one SQL statement against the file, and closes. Using a separate connection, rather than the program's own DbMain, is the point, because it mimics a different tool touching the file.

NewStructure currently builds the file name from GlobalDeclarations.GlobalDefaultSuffix. I'll hardcode ".nf4" to match the Template.nf4 it copies, which probably keeps the test helpers from depending on that global. Tests should check that a dialog answered with a named button takes that branch, that HadToClose is still reported, and that an outside edit is noticed by the program.